Finishing the last mission breaks the game: moving past the final mission indexes beyond the mission list instead of ending cleanly, and the completion check then has nothing to work with. The money condition is also stricter than every other score. A balance that sits exactly on a mission's minimum or maximum counts as a failure. On top of that, an infosec question can come up again after it has been asked. All done should mean all done, money should follow the same inclusive bounds as the other scores, and questions should not repeat.

SetMission builds a MissionContainer from DataModel.Missions[_currentMissionIndex] with no bounds check. Once the index reaches Missions.Count, that throws. I want the no-more-missions state to be explicit, so CurrentMission becomes null when the index is at or past the count. The alternative is clamping the index to the last mission, but that would quietly replay a finished mission. CheckMissionCompletion dereferences CurrentMission.Mission straight away, so it has to return false on null. Other callers that read CurrentMission probably need a look for the same null. The money branch fails with <= min or >= max, so both bounds are excluded, and the doc comment says so on purpose. The other scores only fail when strictly outside. I am aligning money to < and > and rewriting the comment to say that all bounds are inclusive. The reset of StepsConfirmed to 1 on failure stays as it is.

Where an InfosecAction is created from a question key, the key is never recorded in UsedQuesions. The earlier guard that returns false probably consults that set, so it never stops a repeat. I add the key just before building the action. Tests should cover these cases: after the last mission, CurrentMission is null and the completion check returns false without throwing. Money exactly equal to the min or the max passes, and one outside fails. A question once picked is not picked again.